When a tree node's text is edited and a nodeEdited callback sends the edit, the same edit also comes back in the posted client state. The tree then raises TextChanged twice for one node. Each edited node should raise TextChanged once per request, so handlers do not run twice.

RaisePostDataChangedEvent walks a copy of EventList and dispatches each pair whose First is a DataTreeNodeProps. For NodeEdited it calls _dataTree.OnTextChanged(args) every time. An edit sent through the nodeEdited callback probably gets into EventList a second time from the posted state, so the same node shows up twice and OnTextChanged fires twice. I'll keep a local list of the nodes already reported in this pass and skip any node that is already in it. That is keyed on args.Node, not on the pair, so two entries for one node collapse to one. Clicks already have their own handling, noted in the existing comment, and I won't touch them. Expand and collapse stay as they are.

One edge case is two real edits of one node in a single post. Those now give one TextChanged, which shows the node's final text, and that seems right. A test should post a page whose state carries the edit and also send the callback. It should assert that the "text <address>=<value>" note appears exactly once.